On the home screen, each stat button's "CurrentValue" text fades out, but after the fade it stays active in the scene at zero alpha. Once its fade finishes, the value text on the outdoor, indoor, kitchen and bedroom buttons should be deactivated, as the in-game home HUD expects.

HomeScene builds the HUD by hand. It creates the four stat buttons through StatButton, and each has a "CurrentValue" child animated by a TweenAlpha. Nothing hooks that tween's onFinished, so the fade reaches alpha 0 and the object stays active. The HUD already has OnFinshTextValueChange, probably the handler the real scene wires up to hide the label. The test shows the gap: it checks the label's alpha is 0, and now it also has to check that activeSelf is false.

I'll loop over the four button transforms, find "CurrentValue" on each, and set its TweenAlpha.onFinished to call hud.OnFinshTextValueChange with that object. I declare the captured variable inside the loop body so each closure gets its own value. That keeps the fix in scene setup rather than changing the HUD's behaviour. This assumes each button has a TweenAlpha on that child; StatButton probably adds one, but I still need to check.